The scroll-tracking component uses vague names for its scroll state. The field and the handler's parameter are called `lastV2` and `v2`, which only say that they are Vector2 values, not what they hold. The names should say that they are scroll positions, so the handler can be read without tracing the `onValueChanged` wiring. Behaviour must not change.

In `Awake` the component gets the `ScrollRect` and attaches `Scrolling` to `onValueChanged`. It also seeds `lastV2` with (999, 999) as a "no previous value yet" marker. On the first callback, `Scrolling` sees `lastV2.x == 999`, stores the incoming value and returns. On later callbacks it adds the absolute change in y to `scrollDisp`, then stores the new value. The logic is fine. The problem is that `v2` and `lastV2` describe the type rather than the meaning. I'm renaming them to `scrollPosition` and `lastScrollPosition`, which matches the descriptive renames going in elsewhere in the project. I'm not moving the sentinel to a nullable or a bool flag: that would change behaviour, and this task is only about readability.

Both names are local to this class: a private field and a method parameter. No callers need updating, and the listener hookup keeps working because the method name `Scrolling` stays the same. Every reference has to change together: the initial assignment, the sentinel check, the first-callback store, the displacement calculation and the final store. A test should confirm that the first callback only records the position and that later callbacks add the y delta to `scrollDisp` exactly as before.